In the `LoadNode` methods that read `attribute` and `attributeGroup` child elements, the local that holds each factory result has a meaningless one-letter name (`a`, or `o` and `o2` in a sibling class). This makes the loops harder to read and review. The variables should have descriptive names, and parsing behaviour must stay exactly as it is.

`LoadNode` walks the element children of `node`. It compares each child's `LocalName` with "attribute" or "attributeGroup" using `StringComparison.OrdinalIgnoreCase`, creates an `Attribute` or `AttributeGroupRef` through `NodeFactory.CreateObject`, and adds the result to `AttributeList` with an `as` cast. The single local `a` is reused for both kinds of result, so its name says nothing about what it holds. I am renaming it to `attributeItem`. That name fits both branches, and it avoids a bare `attribute`, which could be misread next to the `Attribute` type. I am keeping one variable instead of splitting it per branch, so the change stays a pure rename. The same clean-up goes into the sibling class, where `o` and `o2` become `attribute` and `groupRef`.

The case-insensitive matching, the `as` casts (which would add null if the factory returned another type), and the order of insertion all stay the same. No test should need to change. The existing loading tests for attribute groups should still pass, and those are what confirm that nothing in the behaviour moved.